When a session update arrives for the current session, several controls on the lab screen are updated straight from the dispatcher's thread. These include the compare scenario's radio buttons, the details mode, and the current tuning session on the scenario explorer grids and the SQL text scenario. Touching WinForms controls off the UI thread can throw cross-thread errors or leave the screen partly updated. All of these updates should run on the UI thread, in the same order as the calls around them.

The handler runs on the dispatcher's thread. Most of the control work around it is already marshalled. The ucDeploy update goes through ucDeploy.Invoke, and the comments describe the grid resume and EndBatchAdd as posted after BeginBatchAdd and SuspendGrid. Two places still call controls directly. The first is ucCompareScenario.InitRadButtonStatus(incomingSession.Mode), inside the IsCurrentSession check. The second is the block under lLabSession != null: it calls ucSQLDetails.SetMode, sets CurrentTuningSession on ScenarioExplorerGrid, SQLTextScenario and the compare grid, and calls ucCompareScenario.Return_SessionUpdated. These are the cross-thread accesses. I'll wrap each in Invoke with a MethodInvoker delegate. The five lines in the second place go in one delegate, so they run together on the UI thread. The closures capture incomingSession and lLabSession, which are not reassigned afterwards in these lines.

I'm choosing synchronous Invoke over BeginInvoke on purpose. The ucDeploy call is synchronous, and the comments depend on ordering relative to the batch calls. A blocking call keeps the radio buttons and mode set before the dispatcher moves on. The connection-connected path elsewhere uses BeginInvoke, because that check may come from the thread that made the connection and should not wait on the UI thread. I still need to confirm the UI thread never blocks on the dispatcher while these Invoke calls wait, or they could deadlock. A test should raise a session update from a background thread. It should check that no cross-thread exception occurs, that the radio buttons and mode match the session, and that the grids show the updated session.